The big defender missile update routine and the hangar equipment text buffer have unclear names: a method with a stray "77" suffix and a string array called simply `st`. Their names should say what they are, so the missile update and the equipment-list text that the hangar screens fill, clear and draw can be found and read easily. Behaviour must stay exactly the same.

`UpdateBigDefenderMissile77` kills missiles outside the play area and steers the live ones. It is called from the update loop when `missileOB >= 0`, and a test drives it by name through `h.Call`. The numeric suffix means nothing, so I'm renaming it to `UpdateBigDefenderMissile`. The test's string argument has to change in the same step, because a reflective call by name fails only at runtime, not at compile time.

The `st` array holds up to 100 lines read from an equipment text file. The hangar draw code renders it at x 170 and x 700. In this file, three places put "Nothing Currently Acquired In This Section" in slot 0 and blank slots 1 through 99. I'm renaming the field to `equipmentLine` so it matches `briefingLine`, `instructionLine` and `trialLine`. Every use has to follow: the declaration, the initialisation to 100 empty strings, the file reader and its comment, the draw loops, and the three clearing blocks here. I'm renaming rather than adding a clearing helper so that behaviour stays identical. That includes the out-of-range throw on oversized files, which I'm leaving alone. The existing missile test should still pass unchanged apart from the name it calls.